Each distribution module picks its own set of histogram binning methods for the five chi-square goodness-of-fit rows. Row j of one distribution is therefore not comparable with row j of another. Several of the enum members they name, such as POS1 and WEI, do not look like binning rules at all. Every distribution should test the same five binning methods in the same row order. StatusPAR should be tied explicitly to the IDistribution interface, so that results line up across distributions.

In dist_EXP, the chi-square loop maps j+1 = 1…5 to NumIntMeth.POS1, WEI, POS2, POS4 and POS3. Those names read like plotting-position formulas, not histogram interval rules, so they are probably wrong for a binning choice. The other distributions use yet other sets. LP3 uses CarrilloEPriori, NormalDistribution and SquareRoot. LN2 uses ABebu, Rice and FreedmanD. GAM uses Doane and NOAA. The agreed order is Sturges, Scott, Freedman, Knuth, Shimazaki_Shinomoto, and I apply it here as in the sibling modules. I keep the existing if-chain and its row-to-method comment rather than restructure it. Whether the NumIntMeth enum actually defines Freedman, Knuth and Shimazaki_Shinomoto, and whether stale members remain, still needs a look in the Histograma code.

StatusPAR here is declared without an Implements clause. I add Implements ALEA.DistributionMOD.IDistribution.StatusPAR so that the interface member binds to this property, matching the other distributions. If the class lists IDistribution, a missing clause probably fails to compile.

A test should call the goodness-of-fit routine for EXP and another distribution on the same sample. It should check that row j uses the same binning method in both, in the stated order. It should also read StatusPAR through an IDistribution reference.